The headless startup run stops as soon as any alert appears. A brand-new player is first shown a one-button note about in-app purchases, so the run halts on that note and never reaches the actual game start. The run should get past such harmless notes the way a player would, log them, and stop only on real blocking alerts. The final report should also say whether the pond is visible.

The startup loop runs up to 3000 frames and exits as soon as the game starts, an engine exception is recorded, or `AlertManager.Alerts.Count` becomes nonzero. A fresh player gets a single-button informational note about in-app purchases early on, so the loop treats it like a failure: it breaks, and the report shows that alert. I want a lone alert with exactly one button handled as a note the player reads and dismisses. In that case I print its title, message and button label, then call `PressButton(0)` and let the frame run. Any other situation still breaks the loop: more than one alert, or an alert with more than one button, since those are real choices. I keep the exception and `started` conditions as they are. I'm not dismissing all alerts blindly, because that would hide genuine problems.

One edge case: if pressing the button does not remove the note, or a new note appears every frame, the 3000-frame cap still ends the run. After the loop I also want to print whether the pond is shown, using `PondClass.Obj` null-checked and `gameObject.activeInHierarchy`, so a run that reaches the game can be confirmed visually. A test should check that a new-player run logs the note, presses through it, and reaches the game start, and that a multi-button alert still stops the loop.